The cashier queries in the local data store do not produce valid SQL. Logging in a cashier by username and fiscal number, loading a cashier by id, and listing a company's cashiers all build their query by appending a clause to a shared SELECT text, and the pieces run together. These lookups should work against a real SQLite database, so cashier login and cashier listing behave correctly.

Each cashier lookup builds its command text as CashierLoginSelect plus a clause: a JOIN on cashier_username_claims with a WHERE on username and fiscal number, a bare WHERE on u.id, or a WHERE on owner and company with an ORDER BY. The shared text is probably a C# raw string literal whose last line is the JOIN on certificate_metadata. A raw literal drops the newline before its closing quotes, and the appended raw literal drops the newline after its opening quotes. The end of the select therefore runs straight into JOIN or WHERE with no whitespace, and SQLite either rejects the text or misreads it. The history queries in another file have the same problem and get the same treatment.

I will put an explicit newline at each join point. I could give the constant a trailing blank line, but then its correctness depends on how each caller concatenates, and the inline "WHERE u.id" case has no separator at all. A "\n" at the concatenation keeps each query readable and keeps the constant unchanged. The new DataStoreTests run on a real SQLite file, so they should cover all three paths: login by username, load by id, and list by owner and company, with owner checks.